Saved and live searches lose part of what the user picked. For general listings, the item condition (new, used and so on) is never sent with the search and comes back as "Any" when a saved search is reopened. For property searches, the chosen region is not stored in a saved search and is reset to none on reload. The whole filter class is also hard to work on because it calls helpers whose names say nothing. Condition and region should reach the search and survive a save/reload round trip, and the code should read plainly.

Today the general branch of ToSearchFilters ignores the Condition property and always sends FilterCondition.Any. FromSavedSearch's general branch likewise sets Condition to ItemCondition.Any. Whatever the user picks, the search runs unfiltered by condition and a reopened saved search shows "Any". The property branch has a similar gap. ToSavedSearch writes property types, bedrooms, localities and the pool flag into numeric filter slots but never writes RegionId, and FromSavedSearch hard-codes RegionId to -1. These look like deliberate stubs rather than real rules, so I'm replacing them with the real values: cast Condition to FilterCondition on the way out, and cast ss.Condition back to ItemCondition on the way in. I still need to check that ToSavedSearch's general branch actually stores Condition. If it doesn't, the round trip will still fail.

For the region I need a free slot in the saved search. In the property branch, NumericFilter1 holds types, 2 holds bedrooms, 3 holds localities and 6 holds the pool marker, so NumericFilter5 is unused there. I'll write it only when RegionId is above -1, so "no region" stays an empty array. On reload, FirstOrDefault(-1) turns an empty array back into -1. That also means saved searches made before this change, which have no region stored, still load as -1, exactly as they do now. Region 0 passes the guard and is stored. I think that's right, because -1 is the sentinel.

The rest of FromSavedSearch reads the saved search through a row of helpers with unclear names: alp.a, axs.a, axt.a, axy.a and others. Each one seems to just return one field of ss or take the first element of an array with a default. Rather than keep those indirections, I'll read ss.Term, ss.MinPrice, ss.StringFilter1 and the other fields directly. I'll use FirstOrDefault(-1) where axy.a supplied a fallback. The MaxPrice rule stays as it is: anything under 0.01 becomes MaxPriceValue. The PropertyTypes array is still copied rather than shared. The formatter calls get the same treatment: z, ac, ad and the rest become ItemConditionLabel, ValueOrEmpty, NonEmptyOrFallback and so on, with arguments unchanged. The long cast on RegionId stays, so it still picks the long overload.

The car and property category checks currently go through qb.a and qc.a. I'll replace them with two small static methods in this class that state the rule directly. Car filters apply when the ad is not wanted-only and the category's price kind from ServiceLocator.Formatter.GetPriceFor is Cars. Property filters apply when it is not wanted-only and the price kind is neither Generic nor Cars. HasCarFilters, HasPropertyFilters and FromSavedSearch all use these. Keeping the rule next to the data it governs makes the branch choice in ToSearchFilters, ToSavedSearch and FromSavedSearch easy to verify. Because the check goes through ServiceLocator, tests have to start the app first.

One edge case: a wanted-only car ad falls into the general branch. Its condition is therefore what gets sent, and FilterCount should treat it as a generic search. The HasPool mapping still only checks for a non-empty NumericFilter6, so the stored marker value is never read back. That stays as it is.

Tests should pin down full round trips. A car filter should survive ToSearchFilters and a save and reload with make, model, fuel, transmission, doors, ExcludeAgents, MinPrice and Seller intact, and an unset max price should come back as MaxPriceValue. A property filter should keep its RegionId, bedrooms, pool flag, types and localities. A generic filter with ItemCondition.New and WantedOnly should send FilterCondition.New and reload as New. FilterCount should follow the kind of search, including a wanted-only car filter falling back to the generic count.